Two entries in the panel's procedure dispatch start the wrong analysis. Choosing procedure 39 runs the forecast report, and choosing procedure 187 runs the X-bar chart builder. Neither is the procedure the user picked. After a run with visible output, the panel also tries to bring forward a form from the wrong collection, so the result window may not get focus. Macro recording should go through the recorder's command-recording entry point so recorded macros replay the chosen procedure. Each menu choice should run its own procedure, be recorded correctly and leave its output window in front.

The dispatch picks a runner by `ProcIdNum` in a large Select Case. Case 39 currently builds a `ForecastReport` and case 187 builds an `XbarChartBuilder`. The neighbouring cases show the pattern: each number maps to one runner class, and `Run(ProcIdNum, Records, Me)` is called on it. These two cases point at classes meant for other procedures. I'm switching them to `ARIMA11` and `CapabilityAnalyzer`, which are probably the intended runners for those numbers. That is worth confirming against the procedure list before I commit. The local names `ContingencyTable` and `IPVCusum` don't describe either the old or the new class, and it's unclear what they refer to. They don't affect behaviour, so I'm leaving them alone and keeping this change focused on the routing.

Before the run, the choice is recorded through `MacroRecorder.Record(ProcIdNum)`. I'm moving that call to `MacroRecorder.RecordCommand(ProcIdNum)`. The comment about recording before the run, so cancelled runs are recorded too, still holds, and the call stays ahead of `FavoritesModule.PushRecentItem`. I still need to check that `RecordCommand` exists with that signature and writes the same kind of entry that playback expects.

After a run, two branches call `ReportSettings.ProcForms(ProcIdNum).Focus()` when output is not suppressed. I'm changing both to use `MainPanelForms`, which is probably the collection that actually holds the output form at that index. The nearby comment says the collection must hold a form at index `ProcIdNum`, so I should update that comment and confirm that `MainPanelForms` is filled for 39 and 187 by the time focus is requested. Otherwise the call could hit an empty slot. The suppressed-output branch doesn't touch the collection, so it keeps working as it does today. Tests should check that procedures 39 and 187 construct the expected runner, that recording happens even when a run is cancelled, and that focus lands on the output form only when output is not suppressed.